When loading fails early, before the wait form has been created, the form's error handler itself crashes with a null reference instead of showing the load error and closing. The loading routine's error path has the same weakness, and it swallows the exception without telling the user why. Failures should always show a readable message and shut down cleanly.

The outer load handler's catch block already carries a comment saying it depends on _runWaitForm having been created by GetData. That means an exception thrown before GetData runs leaves the field null, and calling settext1 on it throws a second exception from inside the catch. The original message never reaches the user, and this.Close() is never reached. The catch in the data-loading method has the same unguarded calls. It catches a bare Exception and shows nothing, so the user only sees the wait form's "Prøv igen" text. After disposal the field still points at a dead form, so a later path could touch a disposed object or try to dispose it twice.

I'll guard each teardown with a null check and set the field to null right after Dispose. I'll do the same on the success path, so any later handler sees a null field and skips the wait form instead of touching a disposed one. That is simpler than restructuring when the wait form gets created. In the loading method I'll capture the exception and show "Fejl i indlæsning: " with its message. Another file disposes its own _runWaitForm after creating a bilag and gets the same null reset. Tests should check that throwing before GetData still shows "Fejl i load" and closes the form. They should also check that a failed load shows the new message, and that a successful load leaves the field null.